Renaming a directory on a Backblaze B2 file server reports success but changes nothing: every file stays under its old folder. B2 has no real folders, so a folder is just the files whose names share a prefix. Renaming a folder should move every file under the old prefix to the same relative name under the new prefix and remove the originals. If any file cannot be moved, the call should return false. Callers depend on the result being true only when the whole rename has happened, so the current behaviour is actively misleading.

Today `RenameDirectory` on the B2 class has two routes. When chain-of-command handlers are registered, it dispatches through the CoC helper. Otherwise it runs the pre-event handler block, sets `__xpp_return_variable = true` and goes on to the post-event handlers. No storage call happens between those steps, so the method reports success while the bucket is left untouched. That is the root of the problem: it is a stub that lies about its result.

B2 has no folder concept to rename, so the only honest implementation is per file. I normalise both arguments through `stdPath` so they compare the same way the rest of the class builds paths. Then I list the bucket through `intList().files()`, and for every `EVVINEXBackblazeB2FileItem` whose `fileName()` starts with the old prefix I copy it to the new prefix plus the remainder of the name. The source is deleted only after its copy succeeds. If a copy fails, that file stays where it is and the overall result becomes false, but the loop keeps going. A half-done rename then leaves every file in exactly one place rather than lost, and the caller learns that something went wrong. I considered a download-and-reupload path through the public `CopyFile`/`MoveFile`. Using `intCopyFile` and `intDeleteFile` with the file id already in hand is cheaper, because it avoids an extra `getFileId` lookup per file.

The listing and copy helpers work relative to `this.path`. File names coming back from the listing are probably full keys. So I clear `this.path` to an empty string for the duration of the loop, pass an empty path to both internal calls, and restore the saved value afterwards, so the caller's current directory is not disturbed. I still want to check what happens to `this.path` if a copy throws partway through, because the restore runs only on the normal path out of the loop.

On edge cases, prefix matching is a plain `StartsWith`. Whether "docs" would wrongly catch "docs2/file" depends on `stdPath` adding a trailing separator, which it probably does; I'll confirm before relying on it. Files outside the prefix must be skipped untouched. An empty folder produces no matches and the method still returns true, which matches the old result. Renaming onto an existing prefix would overwrite same-named keys, depending on B2's copy behaviour.

The same edit also moves this piece to the `AODXBackblazeB2` / `AODXFileServerBase` naming, with the helper renamed to `AODXBackblazeB2CoCHelper`. The dispatch wrappers now call that helper by real method name (`RenameDirectory`, `DeleteDirectory`, `stdPath`, `intList`, `getUploadUrl`, `getAuthorizationToken`) instead of the unclear short names, and use `__getcallstack`/`__removecallstack` for the call-stack bookkeeping. The helper's own partial class already calls `__getcallstack`, and a new plumbing partial declares the delegate types, so these have to agree. The non-CoC branch of `getAuthorizationToken` needs to call `__getauthorizationtoken`, and I'll check that it exists on the renamed class. Signatures still mention `EVVINEXBackblazeB2Files`, `EVVINEXBackblazeB2UploadUrl` and `EVVINEXBackblazeB2Token`, and those type names remain untouched here.

A test should create several files under a folder, including a nested subfolder and a sibling whose name shares the folder name as a prefix. It should rename the folder, then assert that every file exists under the new prefix with the same relative name, that none remain under the old one, that the sibling is untouched, that the method returned true, and that `path` has its prior value. A second case should force one copy to fail and assert a false result, with that file still at its original name.